Some game tests check too little. The setup test only confirms that the clock's hour and minute fields each hold two digits, so a clock showing any wrong time would still pass. The CPU test that draws wires and closes boxes never checks that the CPU's turn sound plays. Both tests should check the real behaviour: the clock shows the current local time, and the CPU turn clip is heard during the CPU's play.

Right now SetupMakesTheGridNamesInfoClockMusicAndTheFirstTurn matches HourDigit.text and MinuteDigit.text against a two-digit pattern. Any pair of two-digit strings passes, even a stale, reversed or UTC time. I want the test to compare against the real clock. The time moves while the test runs, though: Start runs a click sequence plus "wait 1.2", so the minute can roll over partway. I'll take DateTime.Now just before and just after Start. Then I'll require the displayed "HH:mm" to equal one of those two formatted values. That covers a single minute boundary without making the test flaky. It relies on the run taking far less than a minute, which is reasonable here. I'm assuming the clock uses 24-hour local time with zero padding. If it actually shows a 12-hour format, this check will catch that, and I need to look at the clock code to confirm.

ACpuDrawsFreeWiresAgainWhileItClosesBoxes throws away the log that Start returns. I'll keep it and assert that it contains "plays CpuTurnClip". This follows the way the setup test already reads music events from the log. It pins down that the CPU turn sound is triggered in a game where the CPU takes turns. It does not test the count or the timing, only that the sound plays.

The existing assertions about drawn wires, boxes and game over stay as they are.